The page-text helper used by the tests returns stray markup when the end marker sits inside a tag, such as a leftover "<div" before it. The new register tests compare exact reader-visible text between element ids, so they need clean text with no tag fragments.

Today TextBetween starts at the first match of fromMark and ends just before the first toMark after it. Both marks are usually attributes such as id="DivNoStock", so they sit inside an opening tag. The front is handled by prepending "<" so the rest of the first tag is stripped. The back is not handled: the part ends partway into the next tag, for example "<div ", which has no closing ">". The "<[^>]*>" replacement never matches it, so the fragment reaches the result. The register assertions on updPanel1, divStock and DivNoStock need exact strings, so this breaks them.

Rather than add a matching patch at the end, I will move both bounds back to the "<" that opens the tag holding each mark. I will use LastIndexOf("<") from the position of fromMark and from the position of toMark. The part then holds only whole tags, and the "<" prefix is no longer needed. A missing mark still fails with an exception, as before. The register tests cover this: the opening-stock block, the per-day tables, and the no-movement message. In PageTests, the local named site is probably worth renaming to browser. VB is case-insensitive, so that local can hide the Site class at calls like Site.InputValue.